Reordering gateway controls in the monitoring client's gateway panel makes every hidden control vanish for good. A control that is later made visible again no longer shows up at all. Reordering should keep hidden controls in the panel so they can reappear when shown.

The reordering method collects the visible controls into lowerPart and clears gatewayPanel.Controls. It then re-adds lowerPart in the scan direction, up or down, and that direction decides the display order. The comment already admits the side effect: controls that were not visible are never re-added, because only visible ones were collected. Once the panel is cleared, anything hidden is detached, and setting Visible on it later does nothing on screen.

I'll snapshot the invisible controls with OfType<Control>().Where(c => !c.Visible) before the Clear, then AddRange them after the ordered loop. Putting them at the end leaves the visible ordering exactly as it is now. Their relative position among visible ones is lost, which is probably acceptable since they are not on screen. A test should reorder a panel that holds hidden controls, then confirm the same number of controls remain and the visible order matches the scan direction.